The lookups into containedDevices for a channel index cast `index.Channel` to int, while the neighbouring `factories` and `selectors` lookups use the channel directly. The goal is consistent indexing with no redundant conversions, so the channel type can be relied on across the related code.

In this block, `factories[ index.Channel ]` and `selectors[ index.Channel ]` already index with the channel as-is, but both accesses to `this.containedDevices` wrap it in `(int)`. The cast is probably left over from when the channel had a different type, or from when containedDevices was keyed differently. Now it is just noise, and it hides whether the collections really share one key type. I am dropping the cast at both places, the local `containedDevice` lookup and the argument passed to `GetInterface`. I am not introducing a helper, because the plain indexer already works for the sibling collections. The behaviour should stay identical. I still need to check what type `Channel` has and how `containedDevices` is declared.

If `Channel` is not implicitly convertible to the indexer's key, this will not compile, so I need to confirm its type first. No other files change along with this one, so those types stay as they are. Any other `(int)index.Channel` casts elsewhere should be made consistent too. This block also reads `containedDevices` twice; I leave that as it is. A test should assert that each channel resolves to the same contained device and interface as before.